The number conversion helpers DblToTxt and TxtToDbl are wordy, repeating the full System.Globalization namespace on every call and using a conditional just to return zero. Tidy them so they read simply, while keeping their behaviour. Devices must still read and write numbers with a dot regardless of server culture, and unparsable text must still give 0.

Right now DblToTxt formats with the invariant culture, and TxtToDbl parses with NumberStyles.Float and the invariant culture. On failure it picks 0 through a ternary on the TryParse result. Both spell out System.Globalization in full. The behaviour is correct; only the form is clumsy. I'll add a using for System.Globalization so CultureInfo and NumberStyles can be named directly. In TxtToDbl I can drop the ternary, because double.TryParse already sets its out argument to 0 when parsing fails, so returning that value gives the same result. I'll also rename the local to dblSonuc, which fits a result better.

None of the culture settings change, so text such as "3.5" still parses the same on a server set to a comma-decimal culture. Null, empty or garbage input still returns 0. Callers need no changes. A test should pin exactly that: formatting uses a dot under a non-invariant current culture, a dot-decimal string round-trips, and invalid or null input yields 0.